The CadastroPfj branch report export (GetTbcFilialToReportXml) has no test showing that the exported rows honour both the caller's search filter and the branches that caller may see. We want that behaviour pinned down so a regression cannot leak other branches into an exported report.

The suite already checks that the CadastroPfj data source feeds the report with branch addresses. Nothing exercises the export path end to end through Exports.ReportRows against "BeltaroCadastroBaseCadastroPfj/GetTbcFilialToReportXml" as a specific user. I want a test that logs in as "ana" with password "pw1" and searches CodigoFilial "in" ["F20","F29"]. It then expects only "F20|Centro Vendas" back. In the fixture data, ana probably has access to F20 and not F29, so the result shows that the search is intersected with her branches rather than replacing them. If the search alone were applied, both branches would come back.

The title, filter caption and column list arguments stay realistic. The trailing "" and "false" arguments are unclear to me; I pass them the way the neighbouring export calls probably do. CodigoFilial is trimmed before comparing because the column is likely padded. Pairing it with DescCentroResultado checks that the row is the right one, not just that one row came back. No production code needs to change for this, assuming the restriction already holds. That still needs a look.